When a person who still heads an organisation is deleted, the delete is correctly refused with the "still head of organisation" validation error. But by then the person's employments, addresses, e-mail addresses, telephone numbers and app-user links have already been marked for deletion, so the entity manager is left holding half a cascade. A refused delete should leave the person and their data exactly as they were, with no stray pending changes.

In the person's delete handling, ValidateSupervisions runs first. Then DeleteRelatedEntities is called on Employments, Addresses, EmailAddresses, the telephone numbers and the app-user links. Only after that does the code check HeadsOrganisation and throw the ValidationException. The existing comment already admits that the earlier deletions stay requested when this throws. I can't just move the check above the cascade, because deleting a current head employment is what clears the head. Checking first would refuse deletes that should go through.

So I keep the order and undo the cascade on failure. Before the first DeleteRelatedEntities, I take a snapshot of every entity in AnyAddedModifiedOrDeleted state. In the failure branch, I call RejectChanges on everything now pending that isn't in that snapshot, then throw. Changes the caller had pending before the delete stay untouched. The entity manager can be null, so the snapshot falls back to an empty list. Whether manager can still be null in the throw branch probably needs a look.

A test should set up a head whose employment starts tomorrow, so the head is still set after the cascade. It should then assert that the refusal message mentions "still Head" and that em.HasChanges() is false afterwards.